When a crawl runs, the e-mail addresses it finds are added to the main window's list from the crawl's own thread rather than the window's thread. Also, after resetting, the next crawl still skips pages the earlier crawl catalogued. Both should work: addresses are listed reliably, and a reset lets a new crawl catalogue everything again.

The crawl runs on a worker thread and calls `cego` to put found addresses into the window's e-mail list. Today `cego` touches the controls directly from that thread, which WinForms does not allow. Rather than wrap every caller, I put the guard at the top of `cego`: when `InvokeRequired`, it marshals itself with `Invoke` through a `Func(Of String, String, String, Object)` and returns the result. The guard sits before `On Error GoTo Fehler`, so error handling still runs on the window's thread. The counter functions get the same guard alongside, and the session timer ticks on the window's thread through `SynchronizingObject`, so every control the crawl touches is updated on the window's thread.

The reset routine deletes `datei_cata_sich` and zeroes the counter rows, but it leaves `datei_index_control` in place. That file lists the pages already catalogued, so a new crawl skips them. I'll delete it there as well. `File.Delete` does not throw when the file is missing, so it needs no existence check. A test should crawl the site, check that its address shows up in the list, reset, crawl again, and check that the pages are indexed a second time.